After one conversion run is refused, for example a GRANTOR-GRANTEE run with no doc number, the next run on the same form, even for a different application, never logs its end entry or shows "Done!". Each run should finish on its own merits.

Today a refused run sets mWarning on frmMain, and nothing clears it before the next run. The later run checks that flag when it decides whether to write "End conversion" to the log and return its finishing message. So a stale warning from one run holds back the next run's end entry and message. The fix I prefer is to set mWarning to False at the start of each conversion, before the cursor and form state change. Resetting it at the point where the refusal happens would depend on every exit path remembering to do that. Starting each run from a clean state covers them all. I should still check whether anything reads mWarning between runs and would expect it to survive.

The existing GRANTOR-GRANTEE test already asserts the refusal: no docs are written, the log has "Begin conversion" and lacks "End conversion". I'll add an application OTHER to the workspace. After the refusal, I'll run OTHER with radCopy on the same form. The test should pin down that this run returns exactly {"Done!"} and that the log then contains "End conversion". The test then goes on to retry GRANTOR-GRANTEE with doc number "5", so that run now starts after the OTHER run, which finished.